The column-metadata code in App.Core is hard to follow because of its naming. A local flag is called `isV`. The helpers that resolve a column's Chinese display name are called `GetCHluName` and `GetCHluFormTable`, and those names say nothing about views versus tables. Another local is called `strcm`. Anyone reading the view-handling path has to trace every call to work out what each piece means. Please give these private helpers and locals names that describe what they hold or do. Behavior must stay exactly the same, with no change to SQL, logic or output.

The column-loading routine builds a SqlHelper for the given database. It asks `IsView` whether the object is a view and keeps the answer in a local named `isV`. It then picks one of two syscolumns queries, depending on that flag. While reading rows, the same flag decides two things: whether a repeated column name is skipped, and whether the Chinese name (`col.CHName`) comes from `GetCHluName` or from the table-column path in the else branch. `GetCHluName` fetches the view's definition text through `GetProcedureText` into `strcm`. It passes that text to `GetTableAndColumn` to find the underlying table and column. If the source is itself a view it recurses, and otherwise it calls `GetCHluFormTable`, which reads the `value` from sysproperties. The summary comment on `GetCHluName` says it returns a table name, but the code returns the resolved Chinese name. That comment is misleading, though I am leaving its wording as it is.

Nothing here is broken. The problem is that the names hide intent. "CHlu" is unclear shorthand, "Form" is probably a misspelling of "From", and `isV` and `strcm` make the reader guess. I will rename `isV` to `isView`, `strcm` to `viewSql`, `GetCHluName` to `GetViewColumnCHName`, and `GetCHluFormTable` to `GetTableColumnCHName`. The pair of method names now mirrors the view/table split that the recursion already encodes, and it matches the existing `CHName` property. I considered merging the two helpers into one method with a flag. I am not doing that, because it would change control flow and risk changing behavior in a change meant to be purely cosmetic.

Both methods are private, so external callers cannot depend on them. Still, I need to update every internal reference: the call site in the column loop, the recursive self-call, and the call to the table variant. I will also check the rest of the file and the project for any other use of the old names, such as other call sites or reflection by string, before I finish. The rename from `isV` to `isView` needs care in one spot. The SQL text already has a column alias `isView`, but that lives inside a string literal, so it does not collide with the C# local.

No behavior should change. Any existing tests for column loading should pass unchanged, and a test worth having would pin down the outputs. For a plain table, `CHName` should come from sysproperties. For a view, it should resolve through to the base table's description. For a view built on another view, the recursion should still reach the base table. Repeated view columns should still be collapsed.